When the current company or plant changes, subscribers to CurrentCompanyPlantChanged still read the previous company from the session manager. That makes them act on stale data. Handlers should see the new company when the event fires. Separately, after an error dialog the method keeps going as if the work had succeeded, and it should stop there.

Today the CurrentCompany setter compares the incoming value against _currentCompany by CompanyID and PlantID. If they differ, or nothing was set before, it raises CurrentCompanyPlantChanged and only then assigns _currentCompany. Any handler that reads CurrentCompanyID therefore gets the old company. I will work out the "changed" result against the old value first, store the new value, and then raise the event. Assigning the same company and plant still raises nothing. The comment inside the setter has to say the opposite of what it says now. The menu handler's comment also describes the old order, so I will reword it to refer to the menu data marking the new company current. That handler's body still needs a look to confirm it behaves correctly with the new order.

In the catch block near line 1604, ExceptionBox.Show(ex) reports the failure, but execution then falls through to the code that follows. That code probably assumes the try block succeeded, so I will return right after showing the error.

Tests should cover four things. A subscriber reading CurrentCompanyID inside the handler sees the new value. The first assignment, when the field is null, raises the event. Assigning the same company and plant does not raise it. Changing only the plant does raise it.